Logged-in users (statusTypeNavigation 1) cannot reach the offers radar from the main menu today. The page that shows offers from the nearest in-store beacon exists, but nothing in the side menu opens it. Add a "Radar de Ofertas" entry to the logged-in menu, placed next to the day's offers and before clubs, so shoppers can check nearby offers on their own. The guest menu should stay as it is.

LoadMenuItems builds MenuItems based on statusTypeNavigation. A value of 0 gives seven entries ending in registration and the privacy policy. A value of 1 gives ten, including Encartes, Lista de Compras, Ofertas do Dia, Clubes, the NORTEMAX card, Mercados, profile and notifications. Any other value leaves the list empty. None of these branches points at RadarOfferAndroidViewModel, so the beacon offers page that RadarOfferAndroidView is being built for can't be reached from the menu. I'll add one MainMenuItem with MenuText "Radar de Ofertas" and ViewModelToLoad typeof(RadarOfferAndroidViewModel) to the logged-in branch only, right after "Ofertas do Dia". Then I'll update the summary comment to say eleven entries and mention the offers radar.

MenuItemType has no radar value. For now I'll reuse MenuItemType.OfferDay instead of adding a new enum member. That probably means anything keyed on MenuItemType treats the radar and the day's offers as the same item, for example selection highlighting or icons. I'll check how the menu view uses that field before relying on it. Navigation should work as long as it goes through ViewModelToLoad. I also need to confirm that RadarOfferAndroidViewModel is registered with the container and maps to the view. A test should check that status 1 yields eleven items with the radar entry fourth, and that status 0 still yields seven without it.